In the loop that builds the dynamic column groups, the nested "Runs" group and its name are held in variables called `team12` and `team12ColumnGroup`. These names say nothing about what the variables hold and mislead readers about their purpose. They should read clearly as the Runs group and its name, with no change in behaviour.

Each pass of the loop creates an owner group. It then builds a nested GridViewColumnGroup with Header "Runs" and Name "test2" + i, adds it to ownerTeam.ChildGroups, and adds the owner to _radGridView.ColumnGroups. After that it calls AddDynamicBindableColumn twice with that same name, once for "Orig" and once for "Repeat". The local names `team12` and `team12ColumnGroup` have no clear meaning. They hint at a team rather than the Runs subgroup, even though the comments around them explain that the name must stay unique and must match between the group and its columns.

I will rename them to `runsGroup` and `runsGroupName`. The name string, the header, the order in which groups are added and the two column calls all stay the same. The renamed string variable must be used everywhere the old one was, in the group initializer and in both AddDynamicBindableColumn calls, so that the columns still find their group by name. The behaviour does not change, so no new test is needed. A build, plus a quick check that "Orig" and "Repeat" still appear under each Runs group, is enough.